The ranking lists no longer match the class choices. The class pickers now offer 29 classes without separate men's and women's classes, but the code that names the ranking list entries still counts 33 classes with "Herrer" and "Damer" splits. From class 8 on, the number a user picks points to the wrong name in the ranking table, or to a class that no longer exists. The stored ranking classes should carry the same numbers and names as the pickers, ending with 29 Klasse Junior. A new tournament should then load the chosen class's number and name.

Right now the loop sets KlasseNavn from its index through a long chain of `if (i == n)` blocks, one per class. Then it finds the first period with Instr and stores the text after it, minus the separator, as the class name. The number in front is what ties a row to the picker entry. The chain still follows the old layout: 8 and 9 are "Klasse 4 Herrer" and "Klasse 4 Damer", 11 and 12 are "Åpen Herrer" and "Åpen Damer", the same splits come back at 20–24, and the indices run up to 33 Klasse Junior.

The pickers now use a different numbering. ComboBox6 ends at 8 Klasse 4, 9 Klasse 5 and 10 Klasse Åpen. ComboBox9 runs 11 to 20. ComboBox10 covers 21–24, ComboBox11 covers 25–28, and ComboBox12 is 29 Klasse Junior. The old chain was also inconsistent before this regrouping. It named 28 "Åpen Herrer" and 32 "Åpen Damer", while the pickers just said "Klasse Åpen". So every index from 8 up is out of step, except 25 to 27. Choosing class 13 would match "Klasse 1 (BC1)" here, while the picker means the BC3 renne class.

The cause is that the two numberings are kept by hand in two places, and only one of them was updated. I thought about building the names from the picker items so there is a single source. But the loop runs as part of setting up the ranking lists. The form now calls Initier_RankingLister before presetting the sport, so it runs after the pickers are filled. That would work, but it ties the table to control state and changes the structure of this code. The smaller fix is to rewrite the names for indices 8 through 24, plus 28 and 29, so they match the picker text, apart from "Renne" at 13, where the picker has "renne". Then I drop the blocks for 30 through 33. Indices 1–7 and 25–27 already match and stay as they are.

The edge cases are all in the separator parsing. Every name must keep exactly one "n. " prefix, with the first period right after the number. Names like "Klasse 1 (BC1)" contain no period of their own, so the cut is still clean. The note about pushing the number and period out of the sort key used to sit just before the 33 block. It should now sit directly above the Instr parsing it describes. I also need to check the loop's upper bound. If it still runs to 33, indices 30–33 would find no matching branch and reuse the previous KlasseNavn. That would probably write duplicate "Klasse Junior" rows, so the bound should be 29.

Anything else that assumes 33 classes still needs a look. That includes ranking table sizes, loops over class numbers, and any existing tournament data stored under the old numbers, since those numbers now mean different classes. The curling numbering in ComboBox7 was already noted as not lining up with these lists, and I won't touch it here.

A test should check that, in a new tournament, picking the first class loads "1" and "Klasse 1 (BC1)" into TextBox59 and TextBox58, instead of the user typing them in. Ideally it also walks every picker entry and checks that the loaded number and name equal the picker text with the prefix split off. That check would cover the highest class, 29 Klasse Junior, and confirm that no index past 29 produces a row.